When a beginners' guide step uses the drag presentation and the next step's mount point is not registered yet, the pointer setup throws a null reference and the guide breaks. The guide should keep working in that case. It should show the step without the drag animation and without the automatic skill cast, rather than crash.

Today, when `tmpl.presentation == 1`, the code fetches the next guide template and calls `GetNextMountPoint(nextTmpl)` for `dragTargetMountPoint`. It then uses that result right away. It calls `pointerDragAnimation.Play` with the result's transform and position and pauses the animation. It sets `castSkillPos` from `nextTmpl.finishArgument2` and sets `castSkillCountdown` to 5 seconds so that Update casts the skill on its own. The existing comment already admits that a null mount point makes the next line throw. The mount point can be null when the next step's object is not yet registered, so this path is reachable.

I will wrap the animation play, the pause, the cast position and the countdown in one null check on `dragTargetMountPoint`. I will not make up a fallback target, such as the current mount point, because a drag to nowhere would mislead the player. The countdown has to stay inside the guard. Otherwise Update would auto-cast toward a position computed for a step that isn't ready. When the target is null, `dragTargetMountPoint` stays null and `castSkillCountdown` is not reset here. I should probably check what value the countdown has from earlier and whether Update or OnPointerMoveAnimaFinished touches `pointerDragAnimation` or `dragTargetMountPoint` without a null check. A test should cover a drag step with no registered next mount point: there should be no exception, no drag animation, and no auto-cast.